Quantity or price values that plainly have the allowed number of decimals are sometimes rejected by the decimal-places check, because the check runs in binary floating point. The check should compare exactly, so valid entries are accepted and only values with too many decimals fail.

Right now validaCasasDecimais casts the decimal valor to double, multiplies by 10 raised to casasDecimaisPermitidas, truncates, divides back, and compares as doubles. The doc comment itself admits the flaw: a value such as a few hundredths usually has no exact binary form, so after the multiply the product can land just below a whole number, truncation drops a unit, and a correctly formatted value fails. The fix is to keep the arithmetic in decimal, where base-ten fractions are exact. I still get the power of ten from Math.Pow, but since 10^n for small n is an exact integer in double, casting it to decimal is lossless. Then Math.Truncate on decimal, division, and a plain decimal equality.

Edge cases: a very large casasDecimaisPermitidas could make the power or the product exceed decimal's range and throw, though realistic settings are small. Negative values truncate toward zero, which keeps the comparison correct. The doc comment needs updating to drop the warning about representation error. A test should pin that values with exactly the allowed decimals pass, that one extra digit fails, and that zero allowed decimals rejects any fraction.